Slide upload errors are kept in a shared collection. Errors get added during uploads, a timer-driven job drains the collection and sends the errors, and SaveLog serializes it to a file. These can run on different threads at once. That can corrupt the collection or throw while it is enumerated. Errors must be recorded, sent and saved reliably under concurrent use.

The class holds `_errors` in a plain `SortedSet<SlideUploadError>`. `LogSlideUploadError` adds to it from whatever thread reports an upload failure. The sending routine, which checks `_networkReachability.IsInternetReachable` and probably runs from the `_logSendTimer` job, loops while the set is non-empty and takes `_errors.Min` each time. SaveLog calls `_errors.ToList()` for the XML serializer. `SortedSet` is not thread-safe, so an add during a `ToList` can throw because the collection was modified, and concurrent mutation can leave the tree inconsistent.

I'll add a private readonly `_locker` object and take it in all three places: around the whole drain loop, around the add, and around the serialize call. A concurrent collection would be the other option, but there is no concurrent sorted set, and the drain relies on `Min` ordering. A plain lock keeps the ordering and is the smallest fix. Holding the lock for the whole drain blocks new errors until sending finishes. That seems acceptable, but I need to check the loop body doesn't await or call back into `LogSlideUploadError`. Reentry on the same thread is fine with `lock`. A test should add errors from many threads while draining and saving run concurrently, and check that nothing throws and no error is lost.